Sound and music calls across the game pass bare numbers like 54, 56, 11, 1 and 3, so nobody can tell which cue plays without looking up the sound bank. Every call should name the cue it plays, with no change to what is heard.

In this file, the title-screen setup stops background music and then starts track 56. The start-menu path opens TitleStartMenu, restarts the music with 54 and plays sound 11. Elsewhere the same calls use 1, 3 and 50 to 53. Nothing at the call site ties a number to its cue, so a wrong index would look as valid as a right one. I will use a named enum, GameSounds, and cast it to int at each call: TitleStop for 56, TitleStart for 54, RoomBackground for 11, and ButtonClick, Blip, VoicesOn/Off and MusicOn/Off elsewhere. Casting keeps PlayBackgroundMusic and PlaySound taking int, so the sound system itself does not change.

The main risk is a wrong enum value. Each member has to equal the index it replaces, whatever its position in the enum, which I still need to check. A test should assert each member's integer value, for example TitleStop is 56, TitleStart is 54 and RoomBackground is 11. I also need to search the rest of the project for literals I have missed.